The employee grid and the wage factor grid should show and accept numbers the German way, with a decimal comma, on every machine. Today the expected text depends on the culture of whoever runs the program or the tests, so "0.75" and "0,75" both turn up. Leaving an edited employee row also needs clear behaviour. The user should be asked whether to save. Yes stores the row and No restores it. If the user answers Yes but the row holds a valid-from date like "32.13.2026", nothing is stored, the error is shown again and the cursor stays on that row.

The employee form test builds its expected EF47 value with (0.75).ToString("F2"). That uses the current culture of whoever runs the tests, so the test only passes if the grid formats with that same culture. The wage factor test expects "21.500", which is a period. The users work in German, and the dates in these grids are already German ("01.01.2024"), so a period as the decimal separator is inconsistent. It also means a typed "7,5" is probably read wrongly or refused. I want the grids to format and parse with a German culture on purpose, not with whatever the thread happens to have. The tests should then state the literal text "0,75" and "21,500" rather than compute it.

I could just force the thread culture in the test harness and stop there. That would hide the problem, though, because the program would still depend on the machine it runs on. So the culture has to be fixed where the grids format and parse values. That code still needs a look to find every place that relies on the current culture. The tests then pin literal strings, so a change to the machine culture would no longer change what they expect. A new wage factor test types "7,5" into the dues column, moves the current cell to column 7, saves, and checks two things: the stored dues are 7.5, and the cell now shows "7,50" with the wage factor's two decimal places.

Next is the prompt when the user leaves a changed employee row. The first test edits EF13 on row 1 and answers Yes when moving to row 0. The OEV2 history must then hold exactly one entry, with EF13 "20", so saving changes the existing record rather than adding a second one. Then it edits row 0 to "33", answers No and moves back to row 1. The column must read "30", "20" again and the current row must be 1. Over the whole run the question "Sollen die Änderungen gespeichert werden?" must appear exactly twice.

The tricky case is an invalid valid-from date. When the user types "32.13.2026" and runs SaveAction, the message "Bitte ein gültiges Gültig-ab-Datum eingeben." must appear. If the user then leaves the row and answers Yes, the same message must appear again, after the save question. The current row must stay at 1, the store's record count must not change, and ValidFrom must still be "2019-01-01". Answering Yes must not skip the check, and a save that fails must never let the cursor move on.